Many view-model files in the framework's Module projects carry using directives for namespaces they no longer reference, such as module navigation, module service and serializer namespaces. This clutters the files, hides real dependencies, and makes refactoring harder. Remove these unused imports everywhere without changing behavior.

This file, in the EvraTo.Framework.Common.Module.ViewModel.Data namespace, imports EvraTo.Framework.Common.Module.ModuleService and EvraTo.Framework.Common.Module.ModuleNavigation.PlannedMaintenance. As far as I can tell, nothing in the file uses any type from either one. The file still relies on the attachments, view-model base, inventory landing navigation and messenger namespaces, so those directives stay. The same kind of leftover imports sit in many sibling view-model and view-model-base files, and I am cleaning them up in the same pass.

The only real risk is dropping a namespace that some type or extension method quietly comes from. An extension method call would then stop resolving, or a type name would start binding to a different namespace. So each file needs to compile cleanly afterward, and I still need to check that no ambiguous names appear. Nothing at runtime should change, so a successful build of the affected projects is the main thing to confirm. Existing tests should pass without any change.